When a style sheet rule's body ends with whitespace before its closing brace, the brace is swallowed. The rule then runs into the next one, and the following selector comes out wrong, for example with a character missing. Each rule should end at its own '}' and every later selector should be read intact.

The whitespace skipper in Text.Parsing keeps advancing while `RuleParser.IsWhitespace` holds for the current character. It appears to accept '}' as well, though that needs a look in `IsWhitespace`. If so, trailing blanks followed by '}' get consumed as one run, and the rule never sees its end. I don't want to change `IsWhitespace` itself, because other callers probably depend on its current meaning. Instead, the skipper should stop at '}' regardless. In the style sheet loop, the branch that breaks on a condition otherwise calls `Advance()` before looping again. That steps past a character the next iteration should inspect, so it should go straight back with `continue`.

Because a rule can now end early with '}' still current, the selector reader has to drop that stray '}'. It already drops '.', '\0', '\r', '\n' and '\t' the same way. A test should parse two rules where the first has spaces before its '}', and check that the second selector is exact. It should also confirm that ".title" and "title" still give the same selector.